The coroutine that animates a plus pickup being added is named PlusAddeAnimation, and the star equivalent is StarAddeAnimation. Both names contain a typo. They should read correctly so the code is easier to search and understand, with the animation behaving exactly as it does now.

In the Plus class, the method that increments plusesLeft and updates plusCount.text starts the coroutine PlusAddeAnimation. It then tints the renderer with an HSBColor. The coroutine records the starting localScale, shrinks the object by one unit in x and y and keeps shrinking, then animates back toward the start scale. The only issue is the misspelled name. Star has the same pattern, with StarAddeAnimation called from its own add method. I want to rename both to PlusAddedAnimation and StarAddedAnimation and leave the bodies untouched.

The methods are public, so I need to search the project for any other callers. Anything that starts them by string name or refers to them from inspector-wired events would keep the old name, and these probably still need a check. The StartCoroutine calls in the same classes must be updated in the same edit or the project won't compile. No behavioral test is needed. A compile, plus a quick check that picking up a plus or star still plays the scale bounce, is enough to confirm it.